The city-selection window in EventTable still decides its phone layout by comparing the device's scene type against the old iPhone value. Other parts of EventTable are meant to move to a single shared identifier for the phone scene, so this check no longer lines up with the rest of the class. The window should keep its phone sizing and placement for every city count, and these checks should agree with the rest of EventTable.

Right now this part of EventTable checks `DDOL.pPlattform.pDevice.pSceneType == SceneType.IPHONE` in five places. With more than one city the phone gets a top sprite height of 410. With three or four cities the widths are 605 for the top sprite and 585 for the bottom and more sprites. With more than four they are 905 and 885. A single city gets height 240 and width 310. After `PositionGUIWindow` centres the window, the phone branch applies an offset, starting with the `cityCount <= 2` case. The other EventTable partials are moving their scene-type checks (`SceneType.CITYSCENE`, `SceneType.PORTRAIT`, `SceneType.Mobile`, `RENROFENDevices.SceneType.IPHONE`) to one phone value. If this file keeps the old enum, it probably won't compile against what `pSceneType` now holds, or it won't match it.

I could add a small helper like an "is phone" property, or keep an alias for the old enum. But every sibling file compares directly, so the simplest consistent fix is to put the same phone identifier in each of the five conditions here. The thresholds, the sizes, the offsets and the non-phone branches all stay exactly as they are. Only the value being compared changes.

The other partial files change at the same time: unqualified `BtnState`, removed tween usings, the class made partial with its shared fields moved elsewhere. Anything else still using the old scene enum needs a look. A test should set the device to the phone scene and check the sizes for one, two, three to four, and five or more cities, plus the offset after centring. It should also confirm that a non-phone scene still takes the other branches.